Routing number check-digit validation misbehaves in two cases. An 8-character prefix with a leading sign, such as "+1234567", is treated as numeric and run through the digit calculation. A prefix whose weighted sum is 0 gets an expected check digit of 10, which no single digit can match. The check should skip any prefix that is not exactly eight digits, and should expect 0 when the sum is 0.

The record path trims the 8-character prefix at positions 4–11 and gates the computation with int.TryParse. That accepts a leading "+" or "-", so a signed 8-character string reaches CalculateCheckDigit, which indexes all eight characters as digits. Any non-digit is wrong there, so a sign is not a harmless edge. Parsing to an int is the wrong question anyway. What matters is that every character is a digit, so I'll gate on CheckIfNumeric. I still need to confirm that it accepts only 0–9 and rejects signs, spaces and other Unicode digits.

In CalculateCheckDigit, the `sum < 10` branch returns 10 - sum, so a sum of 0 yields 10. No single digit matches 10, so such a prefix would always be flagged as a mismatch. Requiring sum > 0 sends 0 to the modulo branch, which gives 0. Tests should cover "+1234567" and "-1234567" being skipped, an all-zero prefix expecting 0, and an unchanged result for a normal routing number.